Log lines written by the agent while an upload to the lobby is in progress can go missing. The upload reads a batch from the outbox file, sends it, and then rewrites the file without the sent lines, so a line appended in between may be overwritten or fail to reach the file. Every logged line should reach the lobby exactly once, even under steady concurrent logging.

AgentLog writers append to the outbox under `_lock`. ReadFirstOutboxLines and RemoveFirstOutboxLines open and rewrite that same file without taking the lock. A writer can append after the read, and the rewrite then drops its line. A writer can also find the file held open by the reader and lose its line. I'll take `_lock` in both methods, so a read or a rewrite never overlaps with a writer. I won't hold the lock across the HTTP send. That would stall every log call for the length of a network round trip. Taking it separately in the read and the rewrite is enough, because the rewrite only drops the first `count` lines, and appends only go to the end. Lines added after the read survive.

The all-unparseable branch also removes its batch. There, the dropped count should be added back to `_dropped`, so the next batch that is sent still reports it.

The test runs 2,000 `Info` calls on another thread while the main loop uploads continuously. It then drains until nothing is sent, and asserts that a counting HTTP handler received exactly 2,000 records. No loss and no duplicates.